Two corporate profile pages each carry their own private copy of the same helper for turning a company's stored website address into a link target. The copies are identical today. Any later fix to one will probably not reach the other, and more pages that show a company's site link would likely copy it a third time. I want one shared definition of how a company URL becomes a link, so every page builds it the same way. What the pages render should not change.

Both page classes define a private static HrefValue(string url). It returns an empty string for null or empty input. When the trimmed value does not start with "/", parses as an absolute URI and has a scheme other than http or https, it also returns empty. Otherwise it returns the original, untrimmed url passed through HttpUtility.HtmlAttributeEncode. This page calls it to build the Url literal's anchor and, wrapped in HtmlDecode, to set moreProduct.HRef when MemberTypeStatus > 1. The other page calls it for WebSiteTitle and Corpname under the same MemberTypeStatus > 1 branch.

I will delete both private copies and point every call site at a single WebUtil.HrefValue. I could instead keep one page's copy and have the other page call it, but making a private method on one page type public for another page to use is a poor fit. A small static web utility is the natural home. I still need to check whether WebUtil already exists in the Web namespace or has to be created. Its method must keep the same body exactly: trim only for the checks, encode the untrimmed string, and treat relative paths and unparseable strings as allowed. The HtmlDecode wrapping at the moreProduct call stays as it is.

Tests should pin down the current outputs. Null and empty give empty. Plain http and https addresses come back attribute-encoded, including one containing & or a quote. A value starting with "/" passes. An absolute URI with another scheme, such as ftp or mailto, gives empty. A bare host with no scheme passes through encoded, since it probably does not parse as absolute.